The message-box calls in this form wrap every localized string lookup from `mMain.arrLang` in `RuntimeHelpers.GetObjectValue` before passing it as prompt or title. These wrappers are clutter around what are plain text lookups, and they make the error and confirmation dialogs harder to read and maintain. The same code is written more directly elsewhere in the file. I want these dialog calls simplified to pass the localized strings straight through. The user-visible behaviour must stay exactly the same: the same text, titles, icons and button results.

Several handlers in this form show dialogs through `Interaction.MsgBox`. These include the missing-file warning before `Process.Start(strPlik, "")`, the export completion prompt after saving `LastExportFolder`, the question keyed by `strMain_019` that stops `tmrOdczyty`, and the exception handlers that show `ex.Message`. In each one, the prompt and/or title comes from `mMain.arrLang["strMain_0xx"]` and is first passed through `RuntimeHelpers.GetObjectValue`. In the missing-file case the outer call already takes the result of `Operators.ConcatenateObject` without any wrapper, so only the title is affected there.

`GetObjectValue` only does anything for boxed value types, which it copies. Everything else, including null, comes back unchanged. The values in `arrLang` are localized strings, and strings are reference types, so each wrapper returns its argument as-is. `MsgBox` already takes object for its prompt and title. That means nothing is gained by the wrapping. It only makes long single-line calls even longer and hides what each dialog displays.

The approach is to pass `mMain.arrLang[...]` directly to `MsgBox` at every such call site in the file. I considered a small helper that fetches a language string and converts it to text, which would centralise lookups. But that would change how missing keys behave and would touch code well beyond these dialogs. Passing the object straight through keeps the exact semantics and stays consistent with how `ConcatenateObject` already receives the unwrapped lookup. I leave the existing `MsgBoxStyle` combinations and result comparisons alone. The export prompt combines `OkCancel` with `AbortRetryIgnore` and then compares against `MsgBoxResult.Yes`, and that deserves its own look rather than being folded into a readability cleanup.

For edge cases, if a key is absent and the lookup yields null, `GetObjectValue(null)` returned null before, and the direct value is also null. The dialog therefore gets the same argument either way. The `strMain_019` call already passes a null title explicitly, and that stays as is. If any `arrLang` entry were somehow a boxed value type, dropping the copy would still not matter, because `MsgBox` only reads it for display. I should also check whether the `System.Runtime.CompilerServices` using directive is still needed by other code in the file before deciding whether to remove it.

A test, or a manual pass, should confirm that each affected dialog still shows the same localized prompt and title for the current language. It should also confirm that the confirmation paths behave as before: the `strMain_019` Yes/No choice still disables `tmrOdczyty` only on Yes, and the export prompt still opens `Fdst` under the same condition as today. The exception handlers should still show `ex.Message` with their respective localized titles.